The test browser helper exposes a Chrome user-agent string, but tests can't easily make a request look like it comes from Chrome. ASP.NET only sends client script (such as the postback wiring on buttons) to browsers it recognises. So a test needs a simple, chainable way to act as Chrome for the rest of a navigation session, and then check that script.

Right now Navegador has a public constant, Chrome, that holds a Chrome user-agent string. Nothing in the class applies it. Its HttpClient is built with no redirects and no cookies, and it sends no User-Agent by default. ASP.NET then probably treats it as a downlevel browser and leaves out the FazPostBack/__doPostBack markup that the new menu test checks. A caller could pass the constant as a header on each Abrir call, but it would have to be repeated on every request, postbacks included.

I'll replace the constant with a fluent ComoChrome() method. It sets the User-Agent on the client's DefaultRequestHeaders with TryAddWithoutValidation and returns this, so the call fits into chains like Entrar(...).ComoChrome().Abrir(...). Because the header is a default, it sticks for every later request on that Navegador. Calling it twice just adds the value again, and TryAddWithoutValidation returns true both times. Dropping the constant means any other tests that use Navegador.Chrome still need a look. The menu test then shows the result: the rendered button contains the FazPostBack call.